The frame validation and reply-decoding code uses raw magic numbers for the frame start character (127) and the reply flag bits (0x10 for a device error, 0x40 for a reply that continues in a second frame). Readers must decode these from comments, and the same value can drift out of sync between places. The goal is for these checks to refer to named protocol values so the meaning is clear in the code itself, with behaviour unchanged.

Today the frame check rejects anything whose first byte is not the literal 127. The reply decoder tests the received flags against (char)0x10 for an error reply and (char)0x40 for a multi-frame reply. The 0x10 test appears twice, once for the first frame and once for the continuation segment. Comments explain what each bit means, but the conditions themselves carry no meaning. If a value is ever adjusted in one place and not the other, the two error checks could quietly disagree. My approach is to use named members instead: _frameStartChar for the start byte, and frame_flags_error and frame_flags_incomplete_pkt for the two flag bits. I still need to confirm whether those members already exist in the class, probably next to where frames are built. If they don't, I define them with exactly 127, 0x10 and 0x40.

Whatever the names resolve to, their values and types must keep every bitwise AND and comparison producing the same result as the literals did. The null-frame guard, the checksum layout and the source-address check stay as they are. Tests should pin down current behaviour. A frame starting with a byte other than 127 must be rejected. An error-flagged reply must return null Data with the first data char as the code, for both the first frame and the continuation frame. A 0x40-flagged reply must still pull in and append the second frame.